Two configuration objects that differ only in their ring pattern currently compare as equal and can share a hash code. The ring pattern setting needs to count toward equality and hashing, so that change detection and hash-based lookups notice when only the ring pattern has changed.

The class has a `ringPattern` field, but it is not included in either `GetHashCode` or the equality method. `GetHashCode` XORs the hash codes of the fields in alphabetical order, and the equality check joins field-by-field comparisons with `&&`. Because `ringPattern` is absent from both, two instances that differ only in ring pattern count as equal. Anything that relies on equality probably treats such an edit as "no change", for example dirty tracking, deduplication, or dictionary keys.

I will add `this.ringPattern.GetHashCode()` to the XOR chain and `this.ringPattern == other.ringPattern` to the equality chain. Each goes between `rejectAction` and `softkeys` to keep the alphabetical order. I am using `==` rather than a case-insensitive string comparison like the one used for `softkeys`. That assumes `ringPattern` is an enum or value type, as the neighbouring action fields seem to be. I still need to confirm that type, and check that it cannot be a null reference, because `GetHashCode` would throw on null. A test should build two instances that are identical except for `ringPattern` and assert that they are not equal. It should also assert that equal instances still produce equal hash codes.